Several parameter-editing controls in the Agilent.MassSpectrometry.DataAnalysis namespace refer to the project's resources by the bare name `Resources` (icons such as warning, change and DELETE, and strings such as ErrorMessage, ChangeMessage and Not_Valid_Value). That short name is no longer a reliable way to reach the project's generated resource class, so these controls stop building or risk binding to the wrong class. Every such reference, in this control and its sibling controls, should unambiguously reach the project's own resources. Captions, tooltips, validation messages and icons must look exactly as they do today.

Today this timed-events control pulls everything from a type it names only as `Resources`. The bitmaps come from there: m_warningIcon and m_changeIcon are set at field initialisation, and the delete button image is made transparent in the constructor. So do the strings: the Radio_Checked and Radio_Unchecked texts that stand for the original shoulder-detection value, the ErrorMessage prefix put in front of the original time, event or value in a grid cell's ErrorText, the ChangeMessage set on m_grdTimedEvents when the schema changes, and the validation texts IsNotValidValMustBe, Empty_NotValidVal and Not_Valid_Value. The controls next to it, such as the peak spectrum extraction control, the chromatogram plot options control and the integrator tab control, use the same bare name for their labels and image lists.

The trouble is name lookup. Written from inside Agilent.MassSpectrometry.DataAnalysis, `Resources` works only if exactly one visible type has that name and it is the generated class that sits under the project's Properties folder. That no longer holds. Most likely another `Resources` type is now in scope, or the import that made the short name work has gone. I haven't confirmed which, and I should check before I close this out. Either way it is the same fault in every file that relies on the short form, so fixing one file would only move the build error to the next one.

I want each reference to say where it points. Written as `Properties.Resources`, C# looks up `Properties` relative to the enclosing namespace first, so it should find Agilent.MassSpectrometry.DataAnalysis.Properties.Resources. That is the designer's usual layout, but I still need to confirm it in the project. There were two other options. A plain using directive for the Properties namespace would not help if a second `Resources` type is already visible, because the name would then be ambiguous. A per-file alias such as `using Resources = ...` would keep the call sites unchanged, but the binding would stay hidden at the top of each file and be easy to lose again. Writing the qualified name at each site is more verbose, but the code is explicit and easy to search for.

I need to be thorough about coverage. Every read in the class has to move, not only the obvious ones: the field initialisers, the constructor, the shoulder-detection comparison, all three columns in the timed-events comparison loop, the schema-change message, and both the FormatException-style branch and the SystemException catch in cell validation. One subtle point: if some nested scope ever declares its own `Properties` member or namespace, the qualified form could bind there instead. A quick search for anything named `Properties` in these namespaces is worthwhile. The sibling controls and any other files that use the bare name need the same treatment, and files not in this set still need a search as well.

Nothing about behaviour should change. The resource names and keys stay as they are, string concatenation and string.Format argument order are untouched, and the "OFF" check that chooses the unchecked versus checked text is unchanged. The only difference is which name the compiler resolves, and it should now resolve to the class the code always meant to use.

For verification, the main check is that the project compiles cleanly with no ambiguous or missing type errors. After that, a UI-level test should confirm a few points. An edited time cell's ErrorText should equal the ErrorMessage resource followed by the original time, formatted with the current UI culture. An invalid entry should produce the Not_Valid_Value text with the entered value and the exception message filled in. The delete button and the warning and change icons should load non-null bitmaps. The integrator tabs' ImageList should also contain its error, warning and change icons under their string keys.